The copy-set grid control has several misleading names. The two methods behind "copy path" and "open directory in Explorer" are called ValidateSourcePath and ValidateTargetPath, but all they do is open the selected row's source or target path in Explorer, or beep when that fails. The inclusion check has a garbled name, and a number of locals are named after unrelated things: the descending flag is called "toggle", a busy indicator is called "operationInfoForm", and so on. Please rename these so each name says what it holds or does. Behaviour must not change.

The two path methods do not validate anything. Each takes the current entry from GetCurrentEntry and passes GetFullSourcePath or GetFullTargetPath to Utilities.OpenPathInExplorer. It calls CopyScheduler.BeepNotice(true) when no entry is selected or the open fails. Anyone reading the menu handlers today would think those menu items run a check. I will rename them to OpenSourceInExplorer and OpenTargetInExplorer. Both methods are internal, so other code in the assembly may call them. I need to search the project for any caller outside this file before renaming. Only the two menu click handlers here use them that I know of.

IsIncludedIt is private and just reads copySetPropsDict[w.GetTarget()].Included. Naming it IsIncluded matches SetIncluded and the IsIncludedProperty used in sorting. The doc comment on copySetPropsDict and the comment in BuildCopySetCollection both name it, and they need the same rename. Otherwise they point at a method that no longer exists. The comment inside the method also notes that the lookup throws KeyNotFoundException for a target missing from the map. That remains true, and I leave it alone.

The locals are the larger part of the work. In the column-header sort handler, the comment says the flipped direction is read back as the descending flag. The variable holding !IsColumnAscending is still called "toggle", so I will call it "descending". In the link-menu builder, "domissing" only records whether links.Count was above zero, and it drives the menu item's Visible property, so "hasLinks" fits. In the tooltip code, "FileStorageResults" and "fileStorageDest" hold the CopyItem from GetSourceItem and GetTargetItem, so I will use "sourceStorage" and "targetStorage". The first one is also PascalCase, which reads like a type. "operationInfoForm" is a BusyScope, which I will call "busy". "fillList" is the CopySetRegistry being built, which I will call "registry". "linkIsWrap" is the result of casting to CopySetLink, which I will call "link".

Renaming each local individually is better than reshaping the methods. That would mean, for example, replacing the flag with direct calls or merging the two open-in-Explorer methods into one with a parameter. Either would change call sites and mix restructuring into what should be a mechanical change that reviews quickly. The two Explorer methods stay separate because each menu item maps onto one of them.

Shadowing needs a check. In SetIncluded, the new local "link" sits inside the method scope. I need to confirm there is no parameter, field or other local called "link" there. In BuildCopySetCollection, a foreach already declares "link", but that is a different method, so it is fine. The new name "registry" must not clash with a field. The field is currentCopySets, so that is fine. "busy" and "descending" appear to be new within their methods as well. The BusyScope still has End called on it before ResumeDrawing, and the sort calls receive the same boolean as before.

No behaviour changes, so the tests are the ones already in place. Building is the main check, since a missed internal caller of the old Validate names would fail to compile. By hand, I would confirm that the two menu items still open Explorer on the source and target paths and beep when no row is selected. Clicking a header twice should still flip the sort order. The find-copy-setting submenu should still appear only when the selected set has links. The include column and BuildCopySetCollection should still report the same included sets and groups.